The InDesign preview handler shows wrong or missing details for some files. For an .idml package, the file name and size shown are those of the extracted metadata XML, not the document the user picked. When an .idml has no META-INF/metadata.xml, extraction is still reported as successful, so the handler goes on with a file that doesn't exist. One link with a relative or malformed lastURL wipes out the whole links list. The preview should describe the document itself and should skip a bad link path instead of losing every link.

ReadIndesignFileSettings passes filePath by ref into CheckforIndesignCompressedFile. For .idml packages that call swaps the path for the extracted XML. Later, SetFileNameAndSize gets the swapped path, so the name and size describe the temp XML. I'll keep the incoming path in a local before the swap and pass that to SetFileNameAndSize. The toolkit still opens the swapped path. I'd rather not drop the ref swap itself, because the XMP toolkit needs the XML path. The doc comment now says the name and size are the document's.

UnzipXMPDATA sets flag = true as soon as the archive reads, even if no metadata.xml entry was found. The caller then believes the XMPfile exists. Setting flag to File.Exists(XMPfile) ties success to the output actually being written. One edge case: if a stale XMPfile is left over from an earlier run, File.Exists could still be true. I need to check whether the target is deleted or unique per call. How the caller reacts to false also needs a look, probably a fallback to the original path.

In the links loop, new Uri(PropValue) throws on a relative or bad lastURL. Per the existing comment, that throw clears every link. Switching to Uri.TryCreate with UriKind.Absolute leaves that link's LocalPath unset, and the other properties, such as instanceID, still get read.

Tests should pin down four things. An .idml preview reports the package's own name and byte size. An .idml without META-INF/metadata.xml makes UnzipXMPDATA return false. A document with one link whose lastURL is relative still lists all links, with only that one lacking LocalPath. An absolute file URL still resolves to its local path.